The migration form still carries Visual Studio's default names: panel1, listBox1, progressBar1 and a click handler called button1_Click, sitting next to controls that already have Spanish names like botonMigrar, botonCrearDb, titulo and mensaje. The code-behind has the same kind of mix, with vague locals such as revision/rev and command/subCommands. I want names that describe what each control or variable holds, in the same Spanish style as the rest, so the code reads consistently. Behaviour must not change. The UI tests look controls up by name, so they have to keep passing after any renaming.

Right now the designer file creates a Panel named panel1, which holds botonCrearDb, a ProgressBar called progressBar1, the mensaje and titulo labels, botonMigrar, and a ListBox called listBox1. botonMigrar.Click is wired to button1_Click. That handler name comes from a default button name the control no longer has, so when you read the wiring you have to check what it actually is. The list shows the migrated procedures, the bar shows progress and the panel is the form's one container. I plan to call them listaProcedimientos, barraProgreso and panelPrincipal, and the handler botonMigrar_Click, which follows the pattern botonCrearDb_Click already uses.

This is a pure rename, so all the designer references have to move together. That means the construction statements, the SuspendLayout/ResumeLayout/PerformLayout calls, the panel's Controls.Add entries, the Form1 Controls.Add(panel) call, the field declarations and the comment headers. It also means each control's Name property string. That last one is not cosmetic. The UI tests find controls with Control<T>(form, "...") by their Name, asserting on "progressBar1".Value and "listBox1".Items.Count. Those lookups have to change to "barraProgreso" and "listaProcedimientos" at the same moment, or they stop finding the controls. Location, Size, TabIndex, Anchor and ItemHeight all stay exactly as they are, so layout does not change.

In the form's code-behind, the method button1_Click becomes botonMigrar_Click so it matches the designer wiring. The places that pass the controls on also need updating: the MigradorProcesoXml constructor call that takes the list and the bar, the CreadorDbProcesoXml constructor that takes the bar, and the error path that resets the bar's Value to 0. Those constructors take the controls as parameters, so the classes probably need no changes of their own, but I'll search for any other access by field name to be sure.

While I'm in there I'll fix the version-check locals. Both checks parse a "major.minor" string. They call the major part revision, and the second check calls the minor part rev, which is misleading. I'll rename them versionMayor and versionMenor. The logic stays the same: the first check returns versionMayor >= 3, and the second returns versionMayor > 3 or (versionMayor == 3 and versionMenor >= 1). The existing comments about Substring throwing when there is no dot, and about "3.01" parsing to 1, still apply word for word. In the script runner, command and subCommands become textoScript and subComandos, which matches the subComando loop variable. The regex that splits on "^GO" (ignoring case, multiline) and the handling of empty pieces stay exactly as they are.

I considered going further and renaming Form1 itself or its Form1_Load handler. I'm leaving those alone. The class name probably ties into Program startup and maybe resource files, and that is a larger change than this cleanup needs. I'm also editing the designer file by hand instead of renaming through the designer, so I'm sure the Name strings and the field names stay in sync. If a .resx has entries keyed by the old names, it would need a look, but that is probably not the case for these plain controls.

For tests, the existing UI flow is enough. After creating the database it should still see the bar's Value at 5 through "barraProgreso", and after migrating it should still count 6 items through "listaProcedimientos". The assertions on button state and on the version ("3.00" then "3.01") pin down that nothing changed in behaviour. If a lookup by the new name comes back null, that shows a Name string was missed.